The rule that a folder can never be moved into its own subtree is currently checked only inside a storage navigator test, through navigator path-containment assertions. It needs to be tested where users actually meet it, in an engine-level folder move. That test should show the refused move leaves nothing changed and a valid move carries the subtree along.

The storage test that walks the navigator through "Example Folders/Administration/Bank" also asserts two things about navigator.Contains. It is true for the "Example Folders" child of KnownFolder.Home, and false for a clone moved to "Example Folders/Other". The comment ties these to folder moves, but they only pin the containment primitive. They say nothing about whether the move action uses it. So I'm moving that intent into an engine test, and these assertions leave the navigator test, which goes back to checking paths and depths.

The new FolderMoveTests builds Work/Sub and Other under Home. It then calls StartFolderMove for work with "Work/Sub" and asserts that work's ParentID is still KnownFolder.Home. A second move to "Other" must reparent work under Other while sub keeps work as its parent. The move-into-self case is the edge that matters. Whether the move action itself does the containment check still needs a look.